The column/constraint link code decides whether a resolved child was freshly created, not loaded from the database, by comparing the result code against a bare literal 30. That magic number is opaque and fragile. The check should read by its meaning, consistently across the MetaData classes.

Right now, after GetChild resolves the column, constraint or referenced column, the code tests oRes[0].Code == 30L. If it matches, it only sets the key on the child, COLUMNKEY, CONSTRAINTKEY or REFCOLUMNKEY, so the child can refresh later. In neighbouring classes a comment calls this same 30 "Not found" or "not in the database (yet)", so 30 clearly means "created, not loaded". Nothing in the code says so, though, and anyone changing the status values would have to find every literal by hand.

The status enumeration already has a Created member for this value. I'll compare against (long)ResultStatus.Created instead of writing 30L. Code is a long, so the cast keeps the comparison exact. The branch logic stays the same. I'm not adding a helper method because the other MetaData classes are getting the same inline replacement. A test should confirm that a child not yet in the database still gets its key set, and that a loaded child does not.